The map tests turn the auto-battle switch on by tapping it while the party is still on the map, before any battle has started. That switch belongs to the battle screen, so a player could not tap it there. The tap should happen once the battle is open, as a player would do it, so that the tests' fights still run to the end on their own.

At the moment, J04, J05 and the chest test each call "tap BattleControl.OnClickAutoBattle" straight after Start(), before walking anywhere. The shared Fight helper then waits, up to 60 one-second waits, while BattleControl.Instance._battle_all is active. Fight relies on the switch already being on. If that early tap is refused or does nothing off the battle screen, which is probably the case, the battle never runs itself out. Then assertions such as the kill count of 1 fail for the wrong reason.

Rather than move the tap into each test after its walk, I'll have Fight do it. Every battle these tests care about goes through Fight, so the tests keep reading as walk, fight, assert. The tap has to be guarded. It only makes sense while BattleControl.Instance._inBattle is true, and OnClickAutoBattle is a switch, so tapping it when DataControl.Instance.GetIsAutoBattle() is already true would probably turn it off. With the guard, a Fight called when no battle opened, or a second battle in the same session, does no harm. The other job test files and BattleLoopTests need the same treatment: tap after the battle opens, or in their wait helpers. The tests themselves still pin down the outcome, namely one enemy killed after the fight.